The API method that fetches the user's project list is named in the singular, as if it returned one project. It actually returns a list: the default entry plus owned and collaborated projects. The name should say that it returns many projects, so callers and readers are not misled.

GetProjectAsync returns a List<Project>. Its doc comment says the list starts with DefaultProject, then owned projects, then collaborated projects with write or admin rights, and that a request failure returns the list built so far. The singular name does not match that. I'm renaming it to GetProjectsAsync. I'm not adding a new method and keeping the old name as a forwarding alias, because that would leave two names for the same call. The behaviour stays exactly the same.

Every caller has to move to the new name. That includes the share flow that builds the ProjectPickerViewModel, which keeps its ConfigureAwait(true), and the share tests. There may be other callers, so a project-wide search for the old name is still needed. The existing test should stay as it is apart from the call. It checks that the names come back in order as the share-to-new-project entry, "mine", "shared", with the read-only project left out. It also checks that a refused request yields only Project.DefaultProject.